The slider model class has small bits of clutter. The property-changed handler copies its argument into a needless local, and the SliderPos and SliderPosText getters end with stray double semicolons. I want this cleaned up with no change in behaviour, so the code reads plainly and is easier to maintain.

In devState_PropertyChanged the incoming property string is copied into propChanged and then compared against piParameter.Name and piEnabled.Name. The copy adds nothing, because strings are immutable and the argument is never reassigned. I compare property directly instead. The branches stay as they are: FireChanged on a parameter change, and FirePropertyChanged("Enabled") on an enabled change. The two getters each carry an empty statement after their return. It is harmless but looks like a typo, so I drop it.

This is purely cosmetic. The int cast on the reflected value, the ToString call and the setter logic keep their current semantics, including the existing throw when the value does not unbox to int. I leave that as it is, since fixing it is a separate concern. The related tidying in the sibling tech class, which renames the focused-property locals and inlines the on/off label, follows the same spirit. No new tests are needed beyond confirming that existing behaviour still builds and passes.